In the report viewer, picking a saved snapshot in the report selector does nothing. Only ordinary reports are reacted to, so users cannot open a snapshot from the selector at all. Going back from a snapshot to the same report should also reload the live report instead of being ignored as "already selected". Separately, when the runtime filters are shown inline above the report, the report only refreshes after the panel is confirmed and closed. It should also refresh as soon as a filter value changes or is applied, so users see results while adjusting filters.

Today, OnReportSelectorLoaded detaches from the previous selector and attaches to the new one, but only for ReportSelected. OnSelectedReportChanged returns early when the incoming ReportId equals the current one, then sets the id, resets the configuration and calls LoadReport(0). Snapshot selections from the selector have no handler, so they are dropped. The early return also has a trap: once a snapshot of a report is loaded, choosing that same report in the selector matches on ReportId and does nothing, although the user wants the live report.

I'll subscribe to the selector's SnapshotSelected alongside ReportSelected, with the same unsubscribe-before-replace handling so a reloaded selector never raises events into the viewer twice. The new handler sets ReportId from the event args, puts the snapshot name into ReportName, sets IsSnapshot to true, resets the configuration and calls LoadReport(0). That keeps one loading path, rather than a separate snapshot loader. It does not compare ids, because several snapshots can share one report id. The report handler changes its guard so that the same id is skipped only when the current context is not a snapshot, and it clears IsSnapshot before loading. Whether LoadReport really picks the snapshot by ReportName while IsSnapshot is set still needs a look in ReportContextInfo and the loading code. The dispose path in the other file also has to detach SnapshotSelected, or the selector keeps the viewer alive.

For the inline filters in ShowRTEFilters, the Closed handler only updates the report when Confirmend is set. I'll add a handler on the panel's Changed event that calls UpdateReport(0, true), and update the summary comment to match. The dialog (Form) mode keeps its confirm-only behaviour.

Tests should check these cases: selecting a snapshot loads with IsSnapshot true and the snapshot's name; selecting the same report after a snapshot reloads it with IsSnapshot false; selecting the current non-snapshot report again does nothing; swapping the selector leaves exactly one subscription per event; and an inline filter change triggers an update before the panel closes.